The test suite identifies members with codes like "M0001" and "M0002", which are not the numeric card numbers real member cards carry. Tests for member pricing, suspended bills, top-ups, points, exchanges and card payment should use realistic numeric member codes ("80000001", "80000002") throughout. That way the fixtures match what the till actually reads from a card, and member lookups are exercised with the kind of codes that occur in production.

In this file, the member-price test builds two memberinfo objects in place with codes "M0001" (prefetype 2, percent 100) and "M0002" (prefetype 3, percent 90). The suspended-bill test passes "M0001" to SaleService.SuspendBill and then asserts that the bill's membercode read back through DbService.GetBillInfo equals that same string. Those two tests only carry the code along. They don't look it up. Still, they must agree with the seeded member data and with every other test that looks members up by code. The other tests use helpers like Member("M0001"), raw SQL against memberinfo by code, and the card-pay test. All of these are moving to "80000001" and "80000002", so the seed data probably changes alongside them and needs a look.

I'll switch to the new codes everywhere instead of leaving some "M" codes in fixtures that never touch the database. Mixed formats would be confusing, and a future test might start looking one of them up. The suspended-bill test must keep asserting that membercode round-trips unchanged as "80000001". If that column were ever treated as numeric, the assertion would still fail on any mangling, which is useful. None of the expected prices or amounts change, since only the identifiers differ.